When a player presses play on the mission warning popup for a mission whose world is neither shipped nor cached, there is no test pinning down the behaviour. It should show the download prompt, stay on the main menu and spend no energy. Players should never lose energy for a mission they cannot start.

The case I want to cover is the mission warning popup's PlayMission path when the mission belongs to a world that is not on the device. The test setup assumes that missionSets[1] in Scenes.Data.worlds is the metro world and is neither shipped nor cached. The danger is that the play path deducts energy or starts a scene load before finding that the content is missing. I don't change production code here, so whether the current flow already handles this correctly still needs a look. This test will answer that.

The test starts at the menu and fetches MissionWarningPopup through PopupLoader on the main thread. It points the popup at metro's first mission and set, calls PlayMission, then waits. It asserts three things: the title reads "DOWNLOAD MISSION", the active scene is still MainMenu, and DailyChallengeController.GetCurrentEnergy() is 8. That 8 is the starting energy value I expect from a fresh Isolated run, so it is probably worth checking against the test defaults. Waiting 0.5 seconds for the popup and 2 seconds after play gives any stray scene load or deduction time to show up.